This file no longer builds, because the position-type enum it checks against has been renamed elsewhere. The members are now called Position_Home and Position_Room. The file still compares positions against the old names. It needs to compile against the renamed members and keep its current behaviour. That behaviour is telling homes from rooms when building virtual position devices and device lists.

Three places in this file compare position.PositionType with LHPosition.PType members. GetPositionDevice uses Home to choose between the "home" and "room" labels. The device-list builder uses Home to decide whether to append the virtual cell of each room. The refresh path uses Room to pick BuildRoomDeviceList over BuildHomeDeviceList. The enum now uses Position_Home and Position_Room, so these references break. The fix is a one-to-one rename at each comparison, with no change to logic. I'm not adding aliases on the enum: that would keep two names for the same value. The rest of the project probably has the same references, so those need a look too.

The comment in the refresh path points out a risk. Anything that is not a room, including a null position, is cast to LHHome, so the else branch does not really check the type. I'm leaving that as it is, because this change is only a rename. A test should show that each PType still classifies the same way: a home position gets the "home" label and has its room cells appended, and a room position goes to BuildRoomDeviceList.